When a level closes, it should kill only the tweens it started itself and leave alone any that were already playing when it opened. Today this goes wrong whenever an earlier tween finishes while the level is running. Some of the level's own tweens then survive the close and keep animating. A tween that was playing before the level opened can also get killed. Both break the screens the player returns to.

Right now Init stores DOTween.PlayingTweens().Count in m_PlayTweenStartIndex. OnClose then kills every entry in a fresh PlayingTweens() list from that index onward. This only works if the list keeps its earlier entries in place. When a pre-existing tween completes during the level, the list shrinks and the level's tweens shift below the saved index, so they are missed. The existing comment already admits this. It also assumes that new tweens are always appended after old ones, which I would rather not depend on.

The fix is to remember which tweens were playing, not how many. I'll keep the List<Tween> that PlayingTweens() returns in Init, in a field I'll call m_PlayTweensBefore. In OnClose I'll walk the whole current list and kill each tween the saved list does not contain. This probably relies on PlayingTweens() returning a new list each call rather than a live view. That needs a check, or the saved list could change underneath me. Contains is a linear scan, which is fine for the small numbers involved. Pooled tweens that get recycled might compare equal to a new level tween, so recycling should be kept in mind. The pointer's DOKill call stays as it is. A test should start a short tween before the level, let it finish mid-level, then close the level and confirm every tween the level started is gone.